The string replace helper in the static String class misbehaves in two ways. With an empty search string it never finishes. With culture-sensitive input, matching uses the current culture, so the text it finds can differ in length from the search string, and the result comes out with wrong slices. Replacement should match character for character, and an empty search string should give back the source unchanged.

The method walks `src` with `IndexOf(find)` and `IndexOf(find, i)`, with no comparison argument. The comment says these overloads compare with the current culture. The loop assumes every match is exactly `findLen` characters long. It copies `source.Substring(i, j - i)`, adds `replacement`, and moves `i` to `j + findLen`. Under culture rules a match can be a different length, for example with ignorable characters or combining sequences, so `i` ends up in the wrong place and the output is corrupted. An empty `find` has its own problem. `IndexOf("")` returns the start index, so `i` never moves forward and the loop never ends.

I am passing `StringComparison.Ordinal` to all three `IndexOf` calls. Then a match is always `findLen` characters long and the index arithmetic holds. I am not switching to `OrdinalIgnoreCase`, because the existing `ignorecase` branch already prepares `src` before searching and I am leaving that as it is. I add an early return of `source` when `findLen` is 0. Tests should cover an empty `find`, the comment's example giving "a-b+c-d", a limit set by `count`, and a culture-sensitive string such as one containing a soft hyphen, which should be left alone by ordinal matching.